The quit dialog looks up its two ad components with the old non-generic GetComponent(typeof(...)) call and a cast into a throwaway local, at every use. This is verbose and inconsistent with modern Unity style. The wanted outcome is the same behaviour, showing and stopping the ads, written as a clear, typed lookup.

Right now DialogQuit activates img1 and img2 in one branch, then for each one fetches AppInAppAdsZoneB through GetComponent(typeof(AppInAppAdsZoneB)), casts the result, stores it in a local, and calls ShowAds. The closing path does the same. It guards each lookup with activeSelf, calls disableShit, and only then deactivates both images. The cast and the locals add nothing. The generic GetComponent<AppInAppAdsZoneB>() returns the typed component directly, so each call collapses to a single line.

I'm keeping behaviour identical. The call order stays the same, and the activeSelf checks still come before the SetActive(false) calls, as the comment there requires. If the component is missing, the old cast gave null and the method call threw. The generic call also gives null and throws at the same point, so I'm not adding null checks that would change semantics. The name disableShit is unclear, but other files call it, so I'm leaving it alone. A test only needs to confirm that ShowAds runs when the dialog opens and that disableShit runs for active images when it closes.